Each test in SalvaApriLavoroTests that needs a fresh default `rito` form repeats the same setup. It declares `moduli` and `predefinita` locals, passes them ByRef to the helper, wraps the form in a Using block, and then remembers to clear the default instance again afterwards. If a new test forgets that last reset, the next test inherits a stale, disposed default form. I want creating, using, disposing and clearing the default `rito` handled in one place, so each test only states what it does with the form. The tests' behaviour and assertions stay the same.

Today `NuovoRito` gets the `CubeOffice.My.MyProject` type through reflection, reads its private `Forms` property, and looks up the private `rito` property on it. It sets that property to Nothing, so the next read builds a new default instance, and returns that instance. The caller also gets `moduli` and `predefinita` back through ByRef parameters. Three tests use it: `LavoroSalvato_SiRiapreUguale`, `LineaCancellata_AnnullaLaRiportaComEra` and `ContornoConPuntoInseritoERimosso_TieneTuttiIVertici`. Each declares the two locals as Nothing, opens `Using f As CubeOffice.rito = NuovoRito(moduli, predefinita)`, and after `End Using` calls `predefinita.SetValue(moduli, Nothing, Nothing)` itself.

The trouble is that the helper handles only half of the lifecycle. The teardown is copied into every test, and the ByRef out-parameters exist only so the caller can do that teardown. That is easy to get wrong when adding a fourth test. The default-instance property persists across tests in the same process, so a missed reset could affect later tests.

I want a helper that owns the whole lifecycle and takes the test body as an `Action(Of CubeOffice.rito)`. I'll call it `ConRito`. Inside it I do the reflection lookup with ordinary locals, clear the default instance, and read a new one into a Using block. I call the action with that form, then clear the default instance again after the block. A plain Function cannot run code after the caller is done with the form. Returning an IDisposable wrapper would also work, but it adds a type just for this. A callback fits the existing Using shape closely, and the reflection locals disappear from the tests.

Each test body becomes a multi-line `Sub(f) ... End Sub` lambda passed to `ConRito`. The body can still read the locals declared before the call, such as `testi`, `valori` and `nomeFile`, because VB closures capture them. Variables declared inside the body just move into the lambda's scope. The body stays as it is; only the opening and closing change. I should check that no test body uses anything a lambda cannot, such as capturing a ByRef parameter, which now only the old helper had. I also need `Action` to resolve, which probably means `System` is already imported.

On a failure path, an assertion thrown inside the action still leaves the Using block, so the form is disposed. The exception then propagates, and the second `SetValue(..., Nothing, ...)` does not run. That matches the current tests, where the reset after `End Using` is skipped the same way. The next `ConRito` call clears the default instance before reading, so a fresh form is still built. Clearing an already disposed default form through the `My.Forms` setter probably just drops the reference. I expect that, but I haven't checked the generated setter's exact behaviour.

No new test is needed, since this is a refactor of test plumbing. What matters is that all three tests still pass with identical assertions, which shows the callback form gives the same fresh default `rito` as before. A useful check is to run the three tests together in one session, in any order. That confirms each one starts from a new default instance rather than the one an earlier test left behind.